The test suite for the offline host's main window has no coverage of opening a discovered remote panel and then closing the project. Today nothing confirms that opening a selected panel from the toolbar loads its designer in the embedded browser, marks the panel's row as open, puts the remote project into the window title and records it in the most-recently-used list in the registry. Nothing confirms that closing the project restores the welcome page, the row state and the title either. A regression test for this round trip is wanted.

The existing tests in this class already use a set of helpers. `Project` sets up a project on the window, `Discover` returns a discovered panel's list item, `Toolbar` clicks a named toolbar button, `Row` finds a row by address, and `window.Get` and `window.Call` reach private members. Together with the `Panel` fake, which serves a given firmware version, these are enough to drive the open and close flow without any production change. I'll write a single new fact. It creates a project named "Line 4", discovers 127.0.0.1, selects it, and records the browser's `LocationURL` as the welcome page before anything else happens. Then it clicks `toolBarRemoteButtonOpen`.

After opening, the test checks the exact designer URL, including its query string with width, height, session and frame parameters. It also checks that the row's `ImageIndex` is 1 and that the form title reads "Interact Xpress Manager - Remote:\\127.0.0.1\Line 4". For the MRU entry, I open the `Define.REG_ROOT` + "\MRU\1" key under the current user and compare the Location, Project Name, Local and Machine Name values as a group. Local is stored as the string "False", so that is what I compare against. Slot 1 probably depends on the MRU starting empty or on how the window numbers entries, and that still needs a look.

For closing, I call the private `mnuCloseProj_Click` directly. I don't need a menu click for this, so the direct call avoids building menu plumbing. The test then asserts that the browser is back on the remembered welcome URL, that the row image is 2, and that the title is plain "Interact Xpress Manager". This needs `AxSHDocVw` for the browser type and `Microsoft.Win32` for the registry.